The general ledger run has two problems. Ledger entries for a changed payment amount (subtype "A") are saved with no link to the payment detail record they come from, so they cannot be traced back to the payment. Payments made on the last day of the reporting range can be missed, because that day is compared as if it ends at midnight. The overpayment step's progress bar can also fail when it is reused. Amount adjustments need to reference their payment detail, and the whole end date must count.

In GeneralLedger, when the start and end snapshots of a payment detail differ in MAMOUNT, the code calls moTheTran.AddRecIntoLedger with subtype "A". It passes the property, bill type, tax year, both amounts, the tax detail line and tax set detail IDs, and then a hard-coded 0 in the payment detail ID position. The start row already carries MPAYMENTDETAILID, so I will pass CInt of that value instead. Start and end rows describe the same payment detail, so the start row is the right source, and it matches where the other IDs come from. The two trailing zeros stay as they are. The other subtype branches, such as "D", probably deserve a look for the same omission.

In the overpayment section, objPrg.Minimum is set to 0 and Maximum is set to the row count, but Value is never reset. A value left over from an earlier step could be out of range or push the last increment past Maximum. The existing comment already says Value must start at zero, so I set it explicitly before Maximum is assigned.

In Tran, MPAY_DATE and MBEGEFFDATE are compared against the bare end date, which means midnight at the start of that day. Payments later that day are treated as outside the range. Comparing against sEndDate plus " 23:59:59" matches how GetPaymentDetailRecord is already called for the end table.

Tests should check that an amount-change ledger row stores the payment detail ID, and that a payment made mid-afternoon on the end date falls inside the range.